When the phone has no location and someone taps Start shift on a new time entry, the punch fails with an unhandled exception instead of telling the user anything. The user should see a "punch action failed" message with an OK button and stay on the details page, free to try again. A UI test should also cover this case.

In the view model, the punch runs inside dialogService.ShowLoading around a Task.Run. That task awaits GetDeviceLocationAsync and then punchActionFunc. If the location lookup throws, which probably happens when the device reports no position, the exception comes out of ShowLoading and nothing catches it. The code after that only checks punchActionResponse.IsSuccess(), so a failure in getting the location never becomes a user-facing message. I'm wrapping the ShowLoading call in a try/catch. The catch logs the exception at trace level, shows ex.Message under the SchedulePunchResponse_Title_PunchActionFailed title with a Generic_Ok button, and returns before punchActionResponse is read, because it would not be set.

I'm extending the existing UI test that opens a new entry and checks that End shift is disabled. Before the permission part, it sets DeviceStandIn.Position to null, taps Start shift, waits for a dialog containing the failure title, and dismisses it with OK. The position is saved first and restored in a finally block, so it comes back even if a step in between throws. The test name changes to describe the extra step.